The multi-stiffener drawing in its actual shape (MultistiffenerPropertiesInActualShape) cannot read its longitudinals from the stiffener entity, because the entity does not describe itself the way the drawing expects. That covers width, total height, top and bottom flanges, whether the flange is on top, and its pitch and lateral position on the plate. Without these, the actual-shape view and its section properties cannot be produced for multi-stiffeners. The entity should answer in the drawing's vocabulary, and that view should be left out of saved project data.

The stiffener entity exposes its geometry under its own names: BF, TF, DW, B1F, TLB, Theta, ProfileType, and AttachmentPointX and AttachmentPointY. It already has JSON-ignored aliases such as AngleofAttachment and DN_Std. The multi-stiffener drawing code addresses a longitudinal by names like Width, TotalHeight, TopflangeWidth, BottomflangeThickness, HasTop, PitchLength, LateralSpacing and Stiffeners. The resource row model is getting the same vocabulary alongside this. The entity lacks those names, so the drawing cannot consume it.

I'll follow the existing pattern of read-only aliases marked Newtonsoft.Json.JsonIgnore, so the serialized form doesn't change. Renaming fields or adding an adapter class would be the alternatives, but renaming breaks saved data, and the alias style is already established here. Width, TopflangeWidth and TflangeWidth map to BF. The top flange and T-flange thickness map to TF. Bottom flange width maps to B1F and its thickness to TLB. PitchLength and LateralSpacing map to the attachment points. Stiffeners maps to ProfileType. TotalHeight is computed as DW plus TF. HasTop has no backing field on the entity, so it gets its own DataAttribute<bool>. Because it is ignored by JSON, it will probably not persist. That needs a look if the drawing relies on it after a reload.

IsCustomShape compares ProfileType against a new Custom member of StiffenerProfileType, and that enum gains it at the same time. A test should pin down that TotalHeight equals DW plus TF, that each alias returns the same attribute instance it maps to, that IsCustomShape is true only for Custom, and that serializing an entity produces output identical to before.